The dynamic processor mishandles several of its numeric settings. When a ratio or other numeric property arrives with a fractional value, such as a compression ratio of 2.5, the abstracted parameter is set to a whole number, so the value shown and used is not what the user entered. Also, changing attack, release, the low or high split frequency, or any of the first-stage compression, threshold or gain settings does not rebuild the filter coefficients. Only the second-stage settings trigger a rebuild. Every one of these edits should take effect immediately and keep its exact value.

When properties come in, the code matches each one to a NumericParameter in _abstractedParameters. Ratio properties are matched by the numeric suffix after the last underscore, and the others by a name contains-check. The parameter's Value is then set with Convert.ToInt32 and its ModuleId with this.Uid. Convert.ToInt32 rounds any fractional input, so a ratio of 2.5 or a fractional frequency or gain is stored as a whole number. The fix is to convert with Convert.ToDouble, keeping InvariantCulture so decimal-point parsing stays stable. I'm assuming NumericParameter.Value accepts a double. That needs a quick check, because if it were an int property the compiler would reject the change. The index parsing stays as Convert.ToInt32, since that suffix really is an integer.

The second problem is in the update handler. ComputeFilterCoefficients runs only when UpdatedProperties contains CompLow2, CompHigh2, ThrshldLow2, ThrshldHigh2, GainLow2 or GainHigh2. Attack, Release, LowSplitFreq, HighSplitFreq and the whole "1" set (CompLow1, CompHigh1, ThrshldLow1, ThrshldHigh1, GainLow1, GainHigh1) change the processor's behaviour too. Changing any of them leaves the coefficients stale until some stage-2 parameter happens to change. I'll extend the same Any predicate with those names.

I considered dropping the filter and recomputing on every update. That would also rebuild for unrelated properties, and the explicit list matches how the existing check is written. A separate helper set of names would be tidier, but it isn't worth reshaping the method for this. If the split frequencies feed the crossover, recomputing on them matters most of all. Attack and release probably only affect envelope constants, but recomputing costs little.

One edge case remains: property values that are strings in a culture-specific format. InvariantCulture stays in place, so "2,5" would still be misread, now parsing as 25 where before it failed. Tests should pin down two things. First, a ratio set to 2.5 ends up as 2.5 on the abstracted parameter rather than being rounded. Second, an update containing only Attack, LowSplitFreq or CompLow1 causes the coefficients to change.